Several code files pull in namespaces they never use, among them the payroll process namespace and the SQL Server management (SMO and Common) namespaces. This clutters the code. It also ties these files to assemblies they don't need. Clean out the dead imports so each file lists only what it actually uses.

This file imports Lorrerex.eSolution.ePayroll.PayrollProcess, Microsoft.SqlServer.Management.Smo and Microsoft.SqlServer.Management.Common, and I believe none of them is referenced. The SMO imports hint at a project reference to the SQL management libraries that may exist only for these statements. The data access that is clearly in use goes through System.Data.SqlClient and the adapters, and both stay. One thing to watch: PayrollAdapter is aliased to the PayrollAdapter type in the Adapters namespace, which suggests an earlier name clash. Dropping PayrollProcess could change how some other unqualified type resolves, so I'll let the compiler confirm that nothing breaks or shifts.

The same cleanup applies to the sibling pages, which carry unused DataAccess, BasePage, AmplPayroll, service-reference and WebUtil imports. I'm leaving project references alone for now. Whether the SMO assemblies can go is a separate check. There is no behaviour to test. A clean build with no new warnings or ambiguity errors is the check that matters.